Dashboard events from secured-area hardware are reported with an Unknown source system, because only the two door hardware type prefixes are recognised. Secured-area hardware on the network should be attributed to the Network source system, so these events are classified and filtered correctly.

GetEventSourceSystemFromHardwareType maps a hardware type string to a SourceSystem with a switch on prefixes. "9:Door" maps to Network and "13:Door" maps to OSDPDevice. Anything else, including a secured-area hardware type, falls through to Unknown. The caller then uses that result, along with a hardware filter, when it loads dashboard events, so secured areas end up in the wrong bucket. The fix is one more switch arm that maps a network secured-area prefix to SourceSystem.Network. I also need to update the comment at the call site, which says only the two door prefixes are recognised.

For the new prefix I build the numeric part from (int)SourceSystem.Network rather than writing another literal. Network probably has the value 9, like the door prefix, but I should confirm that before relying on it. I leave the existing door literals as they are. The order of the arms does not matter because the prefixes cannot overlap. A null hardwareType still returns Unknown. Tests should check that a network secured-area type returns Network, that both door prefixes still return their current systems, and that an unrelated type returns Unknown.